The projgen cache only works on Windows. It hardcodes backslashes in three places: the default code root, the cache folder under the root, and the flattening of a makefile's relative path into a cache file name. On other platforms the cache lands in oddly named files, and makefiles in subfolders do not get the expected underscore-joined names. The cache should use the platform's own separator so the build tasks, and the new tests for them, behave the same everywhere.

Right now the static constructor calls SetCodeRoot with "%RS_CODEBRANCH%\\". SetCodeRoot builds cacheFolder by combining the root with @"objects\cache\". The cache name step takes the path relative to cacheRoot, replaces '\\' with '_', and drops the first two characters. On a non-Windows host the backslash is an ordinary file-name character. So the cache folder becomes a single directory literally called "objects\cache\". The name step then leaves '/' in place, so a makefile at "a/b.mk" never turns into "a_b.mk.cache".

I will build the default root, the folder and the replacement from Path.DirectorySeparatorChar. The folder comes from Path.Combine(cacheRoot, "objects", "cache") plus a trailing separator, which keeps the trailing-slash form the old literal had. On Windows all three results stay the same.

Mixed separators are still an edge case. FixPath and FileUtils.GetRelativePath need a look to confirm they normalise '/' versus '\\'. The Substring(2) handling of paths outside the root is left as it is. The sibling tasks get the same separator fixes. A test should save a cache for a makefile in a subfolder under a temporary root, then check that it reloads and that the file sits in objects/cache under the flattened name.